The survey question editor does not build, because its view model refers to a single-choice question type that the question-type enum does not define. Single-choice questions should show the options editor, just as multiple-choice and dropdown questions do.

In the view model, `MuestraOpciones` decides whether the options list is shown for a question. It checks `TipoPregunta.OpcionSimple`, `OpcionMultiple` and `Desplegable`. The shared models enum `TipoPregunta` defines `TextoCorto, TextoLargo, OpcionUnica, OpcionMultiple, Escala, SiNo, Valoracion, Fecha, Numero, Desplegable`, and it has no `OpcionSimple`. That reference does not compile, and a single-choice question would never show its options.

I could add an `OpcionSimple` member to the enum, but the enum already names this concept `OpcionUnica`. The survey question model and the migration store the type as an integer column, so adding a duplicate would change the meaning of stored values or leave two names for one thing. I'll switch the view model to `OpcionUnica` instead. `MuestraEscala` and `MuestraTextoConfig` already use valid members and stay as they are. Other view models, XAML bindings and converters may still say `OpcionSimple`, so I'll search the project for that name. A test should check that `MuestraOpciones` is true for `OpcionUnica`, `OpcionMultiple` and `Desplegable`, and false for the other types such as `SiNo` and `Fecha`.